When a hand in the hand history has no opening round, tapping it in the player's hand history fails. It is not shown, and only a log entry is left behind. The hand should still open with its actions listed and an empty start time, so players can review incomplete hands.

Today the start date comes from the ObjGamestatus rows whose ActionValues is empty. The code takes the first TransDate of those rows by indexing Hdate[0]. If the first round is missing, no row matches, so the index throws. The catch only logs it, and the rest of the display never runs. HandData itself may also be null when the fetch returns nothing, and HandData.ObjGamestatus would then throw as well. I'll use a null-conditional check there and take FirstOrDefault of the dates, so an empty match gives a null start date instead of an exception. This relies on TransDate probably already being a string, because the old code called ToString on it. I still need to confirm the type. I'm not padding with a placeholder date, because the test expects no stale date to appear.

A test should remove the first round of a hand, open that hand, and check several things. HHCurentHandNo should be set. The start time label should render without the earlier hand's date, and without the list grid. The page loader should be gone.